The campus tests still fake the server. After entering the campus window, the test pushes a hand-built campus info notice with a single entrance. That hides whether the real server's answer to GET_CAMPUS_INFO_DO reaches the client at all. It also hides whether a returning player still gets the campus after logging in again through the role screen with a change of account.

The tests should rely on what the server actually sends: grade 1 with its two entrances, each running the count-box game. The re-login scenario should also check that the academy route and the gate's game still work.

In the campus test, the world map's NPC opens CAMPUS_MEDIATOR and then Social.Push injects a MessageCampusInfoNoti with lastgrade 1 and one grade-1 entrance. The test asserts HeadList/0/boxesMC is shown and HeadList/1/boxesMC is not. That single entrance is invented by the test, so nothing checks the server's own reply to GET_CAMPUS_INFO_DO. Another test injects a campus notice the same way before re-entering the academy.

I want to drop the push and wait with LoggedInGame.Until for the campus info to arrive. The signal is HeadList/1/boxesMC appearing, because the server gives grade 1 two entrances, each with the count-box game. Entry 0 should also be shown, and HeadList/2 should stay hidden, which pins the count at two. Waiting on entry 1 rather than entry 0 matters: a stale or partial state could already show entry 0, but only the server's reply brings the second one.

The returning-player scenario needs the same steps: enter the campus, walk to the gate, and go back to the city. A change of account probably drops the campus the client held, and the main bar probably asks for it again. So EnterCampus and WalkUpToTheGate become internal and can be reused there instead of copied. The other test that injected a notice should instead rely on the campus the server told the client on entering the city. Both tests should still end with no engine exceptions.